After the barometer panel is hidden and the form shrinks, showing it again through the menu item or toolbar button does not give the form back its full width, so the panel has no room. The form should return to its designer width whenever the barometer is shown.

BarometerZeigen collapses or restores Panel2 and then sets ClientSize. When hiding, it uses SplitContainer1.SplitterDistance as the width. When showing, it uses SplitContainer1.Width. The split container probably follows the form's width (docked or anchored), so after a hide it is only as wide as the shrunk form. Showing then sets the form to that same narrow width, and the panel never gets its space back.

I need a width that does not depend on the current layout. A Static local, Breite, captures ClientSize.Width on the first call. Because Load makes that first call, this is the width with the panel as the designer lays it out. I prefer this to a separate form field set in Load, because the value belongs to this one routine. It only holds if nothing calls BarometerZeigen before Load does, and that still needs a check. A width the user drags by hand is not kept; showing always restores the designer width. The test should pin the exact widths after each toggle: 634 after showing through the menu and 450 after hiding through the toolbar button.